When a client's connect attempt fails, for example because the server refuses its token and the connect timeout runs out, the client still reports a Disconnect event. It never connected, so that event is misleading. A failed connect should quietly leave the client NotConnected and raise no event.

Today, when a connect attempt runs out of time, the client sets state to State.NotConnected, calls CloseSession(), fills networkEvent with NetworkEvent.Type.Disconnect and returns true. The inline comment says this is deliberate: a failed connect is reported like any other disconnect. The result is that callers see a Disconnect with no Connect before it, so they cannot treat Disconnect as the end of a session they once had. I considered a separate connect-failed event type, but that adds public surface. The client state already tells callers the attempt is over, so I am just dropping the event and its return. After the block, control probably falls through to the later checks. I still need to confirm that nothing further down reports an event for this same poll.

The existing test pumps until the client has heard "Disconnect 0", which can no longer happen, so it has to change. It should pump until client.state equals Client.State.NotConnected. It should then assert that both serverEvents and clientEvents are empty, which pins down that a refused token produces no event on either side. I am renaming the test to match this behaviour.